The split service still calls hvVkp.GetBeitrag with the old monthly value of the BT_ST_Zahlungsweise enum, which is being renamed and renumbered. The service must keep asking for the monthly total contribution under the new naming so it builds and gives the same result.

Inside the loop over hvVkp.Produkt, the code calls hvVkp.GetBeitrag with BT_ST_Zahlungsweise.monatlich and BT_EnumBeitragBasis.GesamtbeitragGemaessInkl_01. The payment-frequency enum is changing, and the monthly member now carries its code in its name as Monatlich_8. The old lowercase member probably no longer exists, so this call would stop compiling. The fix is to point the same call at Monatlich_8 and leave the basis argument and the rest of the loop as they are. Adding an alias would keep two names for one value, so I prefer a direct swap.

I still need to look for other places that use the old member name across the project. I also need to check that Monatlich_8 really means monthly, in case any persisted or mapped code depends on the numeric value. A test should confirm that beitragVkp.Betrag stays what it was, although the value this GetBeitrag call returns is discarded rather than passed to the split.